Our code-behind files use two styles for the same OLE DB types. Some declarations write the partly qualified form, such as OleDb.OleDbConnection and OleDb.OleDbDataAdapter. Others, sometimes in the same method, use the bare names OleDbCommandBuilder and OleDbConnection. The custom label page, the security template page, the payments data layer and the project clone page all mix both. I want each of these files to refer to the OLE DB types one consistent way. This makes them easier to read and to search. Nothing the pages do should change.

Today the custom label page has both styles side by side. In fp_saveCustomLabel, objCmd is declared as a bare OleDbCommandBuilder, but dao on the next lines is an OleDb.OleDbDataAdapter. Every CType on Session("cnGlobal") or Session("CnGlobal") casts to OleDb.OleDbConnection. The connection casts in fillCustomListCombo, the mask combo filler, getCustomLabelStatus, the security lookup and the delete routine all follow the qualified form. NSS, DL_Payments and ProjectClone look the same. DL_Payments already creates New OleDbConnection unqualified in its constructor while its signature says OleDb.OleDbConnection.

The bare names already compile in these files, since lines such as OleDbCommandBuilder and New OleDbConnection are there now. So System.Data.OleDb is already in scope, probably through a file-level Imports or a project-wide import. The OleDb. prefix adds nothing. The mix is simply inconsistent.

I could go the other way and qualify everything fully as System.Data.OleDb.X. That would be the larger and noisier edit, and it goes against the bare names the files already use. Dropping the prefix matches what the code has settled on in half its lines. The edit stays a mechanical rename of type references only. Every call, argument and SQL string stays as it is. That includes the "CnGlobal" versus "cnGlobal" spelling of the session key, which I am not touching here.

Each file I change must still resolve the bare names. For CustomLabel, NSS and DL_Payments the existing unqualified uses already show this. For ProjectClone I still need to check that System.Data.OleDb resolves there, through the project imports or an Imports line. If it does not, I have to add one rather than leave the file broken.

I also need to watch for name clashes. ProjectClone has a field called OleDbDataAdapter1 declared As New OleDb.OleDbDataAdapter. The field name differs from the type name, so it should bind to the type. I'll still check that no member or local anywhere is named exactly OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder, because that would shadow the type.

Other files probably carry the same OleDb.-prefixed pattern. A project-wide search for "OleDb.OleDb" tells me how far to take this. I'd rather convert every hit in one pass than leave the mix half-resolved.

There is no behaviour to test in the usual sense, because the same types bind either way. What has to hold is that the project builds cleanly with no new ambiguity warnings. The pages that touch these paths should work as before: the custom label tree and save, the custom list and mask combos, the security template save, payment deletion for both the void and non-void paths, and project cloning. A quick smoke run through each of those screens, plus a clean build, covers it.